The connection source files, including this column-beam connection file, carry `using` directives for namespaces they no longer reference. The clutter causes compiler and IDE warnings and suggests dependencies that don't exist. The files should list only the namespaces they actually use, with behavior unchanged.

This file in `ZENTEZO.Structures.Connections.ColumnBeam` imports `ConnectionChecks`, `Sections.CreatedSections`, `Units`, `Utility` and `StructureSubElements`. As far as I can tell, nothing in the body references any type from those namespaces. They are probably left over from code that moved elsewhere. The rest are still needed: end plates, bolt connectors, angles, stiffeners, gussets, shear plates, frames, structure groups, FEM models and `System.Runtime.CompilerServices`. I'll drop the unused five rather than reorder or regroup the list, so the edit stays minimal and easy to review.

The main risk is an extension method or an ambiguous type name that resolves only through one of these imports. For example, a helper in `Utility` could be called as an extension, and that would not appear as an explicit type reference. So I'll rely on the compiler rather than eyeballing. The same cleanup applies across the sibling BeamBeam, ColumnBeam, ConnectionParts and design-code files. A clean build with no new errors is the test, and existing tests should pass unchanged since behavior doesn't move.